When a pending "create" update points at an entry the server no longer lists, a silent update run must still finish that update. It should report the affected kinds and clear it from the stored updates. Otherwise stale creates linger and are retried forever.

A create update is stored locally with an entity kind and an entity id. If the server has since dropped that entry, the update manager cannot fetch it. I need to confirm that ApplySilentUpdates in UpdateManager still counts the update as handled, returns the kind as changed, and removes the row from what UpdateAccess.GetUpdatesFromDatabase gives back. How it handles a missing entity still needs a look for each kind. No production code changes here, so I am pinning this behaviour with a test rather than changing it.

The test downloads an event and makes up an id that no server entry has. It inserts one create update for each of AppLocation, Exhibitor, News and Speaker through InsertOrReplaceUpdates, then runs ApplySilentUpdates once. Covering four kinds matters because each kind probably resolves entities on its own path. The result is sorted before comparing, since the order of the kinds is not something to rely on. The kind array is already in alphabetical order, so Assert.Equal can compare against it directly. The test also checks that no stored update still carries the made-up id, so a run that reports success but leaves rows behind fails.